The execution state chart wires its transitions with bare numbers (1, 2, 3, 4), so nobody can tell which event starts a run, requests a stop, stops or aborts without hunting down whoever raises them. The event ids should read by meaning, with no change in behaviour.

Right now the ExecutionStateChart constructor registers six flow events with literal ids. initialState on 1 goes to runningState. runningState on 3 goes to stopRequestState. StopExecutionEvent is reached from runningState on 2 and 4, and from stopRequestState on 2 and 4. Reading that, I have to guess that 1 is start, 3 is a stop request, 2 is a stop and 4 is an abort. The design root state is getting the same cleanup using its EventId enum, so this chart should match.

I'll give the four ids names (Start, StopRequest, Stop, Abort), probably int constants on the chart so they pass straight into RegisterFlowEvent with no cast. Their values must stay exactly 1, 3, 2 and 4, because the code that raises these events probably still sends raw numbers. I still need to look at those senders, likely around executionManager, and switch them to the names too.

A test should pin down the transition table. Start moves initial to running. StopRequest moves running to stopRequest. Stop and Abort reach the stop event from both running and stopRequest.